Several map screens build GameResData objects with raw numeric resource IDs: 101 for experience, 103 for gold, 104 for diamonds and 110 for VIP level. Nothing at the call site says what each number means. A wrong digit would go unnoticed, and the code breaks quietly if the IDs are ever renumbered. The map view's reset confirmation, its VIP-lack tip and its first-clear reward previews should name the resource they refer to, matching the rest of the codebase, with no change in behaviour.

In the map view, the reset handler checks hasResetTimes(). When that fails, it shows a lack tip for a RES resource with subId 110. Otherwise it builds a diamond cost with subId 104, and the count comes from RefreshData.GetRefreshData(9) indexed by m_MapInfo.m_uiResetTimes. Further down, two reward-preview builders create temporary GameResData with subId 101 (experience, count 0) and 103 (gold, count 0). Those values are then filled from MapRewardData depending on m_MapInfo.m_uiStar. Every one of these numbers is opaque at the call site.

I am replacing each literal with the matching EBaseResType member cast to uint: VipLevel, Diamond, Exp and Gold. The same substitution is being made across the map controller, crusade, lottery and activity views, so the project stays consistent. Before doing this I need to confirm that EBaseResType defines these members with exactly the values 110, 104, 101 and 103. If any of them differs, the cost or tip would silently show the wrong resource. The cast is needed because subId is probably a uint. I am leaving the GetRefreshData(9) literal and the Language IDs alone, because they belong to different tables and are outside this change.

Behaviour should not change at all. A reasonable test asserts the enum values equal the old literals, so (uint)EBaseResType.Diamond must equal 104, and so on. It should also check that the reset confirm still builds a diamond cost and the VIP-lack tip still targets the VIP resource.